When a call to the login service fails with a protocol error, a missing endpoint or a failed security negotiation, the error is logged but the service client is left as it is. Failed clients should be cleaned up so a later retry starts fresh. Separately, one login path reports success even when it has not stored the new token, because there was no current token or the user name differs. Callers then believe the update worked when nothing changed. That path should report success only when the token is actually replaced.

Three blocks in this class call the remote service through `client`. Each catches `ProtocolException`, `EndpointNotFoundException` and `SecurityNegotiationException` and only logs "PROTOCOL", "NO_ENDPOINT" or "SECURITY_NEGOTIATION". With a WCF client, these failures usually leave the channel faulted. A faulted channel cannot be closed normally and only tidies up when aborted. I am adding `client.Abort()` at the top of each of those nine catch blocks, before the log call. I prefer `Abort` to `Close` here because `Close` on a faulted channel throws again, and that would escape the catch. I am leaving the logging and the fall-through return after each catch as they are. The catch list stays the same, so other exception types behave as before. How `client` is created and whether it is disposed elsewhere still needs a look, so that aborting does not clash with a later `Close` or `Dispose`.

In the third block, after a response arrives, the code replaces `this.token` with `loginResponse.token` only when a token already exists and `this.UserName` equals `credential.UserName`. It returned true no matter what. I am moving `return true` inside that condition and returning false otherwise. That way the result matches whether the stored token changed. Callers that relied on the old always-true result for a mismatched user or an empty token will now see false, so their handling needs checking.

Tests should cover three things. Each of the three exceptions should abort the client and still log its code. A matching user with an existing token should return true and store the new token. No existing token, or a different user name, should return false and leave `this.token` untouched.